The test that checks wrong arguments print the help and leave the config file alone is unreliable. One case passes no AutoCAD folder, and the other swaps a placeholder by position. Each case should run against the real AutoCAD folder, so the help output clearly comes from the bad first argument.

Today WrongArgumentsPrintTheHelpAndLeaveTheFile has two cases. The "+", "MyPlug" case passes no ACAD path at all, so the help text probably appears because the path is missing, not because of anything wrong with the other arguments. The "*", "MyPlug", "ACAD" case only gets a real folder because the body checks args.Length == 3 and overwrites args[2] with acadFolder. That length-based patch is fragile: any new case with a different length silently skips it. Both cases also keep the placeholder path "MyPlug", so the test does not clearly target one cause of failure.

I want every case to end with the real acadFolder, appended in one place, with the InlineData holding only the leading arguments. The cases become "+" alone, which is a missing plugin path, and "*", "MyPlug", which is an invalid mode switch. With the ACAD path always valid, each case isolates one wrong argument. The assertions stay the same: the usage line "InstallPlugInVerz [+/-] [pathToPlugIn] [ACAD.exe-Path]" appears, and ConfigFile still equals WithProbing.